If a user types a new password before the minimum password strength has loaded, the strength meter never updates: the score, progress bar and pass/fail state stay stale until the password is edited again. Once the minimum arrives, the already-typed password should be scored against it right away.

Today the MinimumPasswordStrength setter stores the value and raises change notifications for itself and for the two display strings, MinimumPasswordStrengthDisplay and CurrentPasswordStrengthDisplay. It never touches the score or the progress. So when the minimum arrives asynchronously after the user has typed into NewPassword, CurrentPasswordStrength and PasswordStrengthProgress keep whatever they held before. The UI also never hears that PasswordStrengthPassed may have changed. I'll notify PasswordStrengthPassed as well, and when the value is positive I'll rescore NewPassword with CalculatePasswordScore and set the progress to score divided by minimum.

The value > 0 guard keeps the division from running with a zero minimum. Those property setters probably raise their own notifications. It still needs a look whether NewPassword can be null when it reaches CalculatePasswordScore. A test should set NewPassword first, then set a positive minimum, and check that the score, the progress ratio and the PasswordStrengthPassed notification all reflect the new value. It should also check that a zero minimum leaves the progress untouched.